On arm64 devices, receiving the state-switch messages for games 307 and 301 crashes the client with a bus error. CMD_GM_StateSwitch and CMD_GM_StateSwitch_Note must be parsed reliably on arm64 so that state changes reach the game instead of killing the process.

Today CMD_GM_StateSwitch and CMD_GM_StateSwitch_Note in _307, and CMD_GM_StateSwitch in _301, are declared with Sequential layout and Pack = 1. The packing places the int Tick field immediately after the preceding byte-sized field, such as iState, so Tick does not start on a 4-byte boundary. DataParse then reads and writes these fields through reflection. On arm64 that unaligned 32-bit access raises a bus error. The fix is to remove Pack = 1 and let Tick fall back to its natural alignment. I am also adding a comment so nobody adds the packing back.

I am not swapping the reflection path for manual byte reading, because the other structs go through the same DataParse path. This change does alter the struct size and field offsets, so I still need to check whether DataParse maps the wire bytes field by field or by Marshal offsets. If it uses Marshal offsets, the server's packed layout would no longer match. Other packed structs that hold an int after a byte probably need the same review. A test should parse a captured state-switch payload on arm64 and check that iState and Tick come back correct.